The example program's class comment and its `Print` helper call each thing being exercised a "job". What the program actually calls are public methods of the managers, so the wording misleads readers. The comment, parameter name and explanatory text should say "method" consistently.

The example `Program` in `Encore.Example` builds the rows other parts of the product would make. It then calls each public method once and prints the result, for example "GetOfficeTypeByID: " followed by the return value. The class comment says it runs "each job once". `Print(string job, ValidationResults results)` uses `job` as the label before ": ", followed by either "valid" or the joined `Key` of each failing result. "Job" suggests a scheduled task, but the labels are method names, so a reader could look for a job concept that isn't there.

I'll rename the parameter to `method` and change the comment to "each public method once". Renaming the helper itself would touch every caller for no real gain. The parameter is only named inside `Print`, and callers probably pass it positionally, though I'll confirm no call uses the named argument `job:`. The output text doesn't change, so there is nothing new for a test to pin down. The build and existing output should stay the same.